Two tests in the dictionary test suite leave shared global state changed after they finish. One leaves the game's kana options altered, and the other leaves the kana audio cache filled. Later tests and screens then see the wrong state. Each test should put that state back before it ends, so that tests run independently in any order.

The kana-pool test changes the kana selection, kana type and digram options through `options`. It then checks that the pool has no multi-character entries or "ゐ", and that it contains "ピ". After that it only destroys the generator and never puts the options back. The comment I want to add explains why this matters: these options are shared by the game's screens. So the next test that builds a pool, or any screen, gets the filtered settings. I'll reset them at the end of that test to OnlyUnlocked, KanaType.All and digrams on, which are probably the defaults, though that still needs a check. I'll do it with one tuple assignment, just before the generator is destroyed.

The audio test calls `KanaAudioUtils.ClearCache()` before it clicks the sound button, then asserts the last one-shot is the expected clip. That leaves the cache holding whatever this test loaded, possibly a stub clip. I'll clear the cache again right after the assertion so later tests don't reuse it. Neither fix changes what the tests assert. The thing to confirm is that running the affected tests in a different order gives the same results.